On the main form, the "View the Disclaimer" link does not respond to the mouse. Hovering over it does not show the hand cursor, and pressing it neither highlights the link nor acts on the release. The label should behave like a link again, with the hand cursor on hover, a colour change while pressed and its action on release. Users should be able to see that it is clickable and use it.

The form already has lblViewDisclaimer_MouseDown, lblViewDisclaimer_MouseMove and lblViewDisclaimer_MouseUp, each with its own error handling. None of their declarations carries a Handles clause, though. Unless the designer code adds the handlers some other way, which I still need to check, nothing connects them to the label's events, so they never run. That explains why the cursor and colour never change. I am choosing to add Handles lblViewDisclaimer.MouseDown, .MouseMove and .MouseUp to the three signatures rather than wiring them with AddHandler in the constructor or Load. It matches how VB forms normally bind events and keeps each binding on its handler. I also have to confirm lblViewDisclaimer is declared WithEvents, and that nothing else already attaches these handlers. If something does, the handlers would fire twice.

A test should build FMain and raise OnMouseMove on the label through reflection, then assert Cursor.Current is Cursors.Hand. It should then raise OnMouseDown and check that ForeColor moves away from a known starting colour. The MouseUp path probably opens a dialog, so the test needs a canned answer such as DialogAnswers.Answer(DialogResult.OK) so it does not block.